Tests cannot easily set up a scenario at a specific spot on the map. There is no simple way to move the player onto a chosen column and row, and no way to know which tile sits at a given spot on the trial map that every new game starts from. Tests about digging or moving next to particular tiles need both, so that they do not rely on guesswork.

Test steps are calls that take a Minor and act on it. So the cleanest way to move the player is a step that sets game.player.position from tile coordinates, using World.tileSize plus a small offset (6 across, 12 down) so the player stands inside the tile rather than on its edge. It should also zero game.player.velocity, so leftover momentum does not carry the player away before the next step. Vector2 needs the Microsoft.Xna.Framework namespace in this file.

To find out which tile is at a spot, I read the trial map save directly instead of starting a game and asking the world. That keeps the answer independent of whatever earlier steps have changed. The file starts with four 32-bit integers, and the second one is the width. After that, each tile takes 7 bytes, with the tile type at byte 5, so I seek forward by (x + y * width) * 7 + 5 and read a single byte. The file is opened relative to AppContext.BaseDirectory, so I still need to check that Resources/trial_map.sav is copied to the test output. Coordinates off the end of the map would hit the end of the file, and ReadByte should then throw instead of returning something misleading. A test should place the player next to a tile whose type comes from this lookup and then check what happens there.